Running into a magnet prop on the road does nothing today. Coins beside the runner's lane stay where they are, so the player has to steer into each one. While a magnet is active, coins near the runner should fly to it and be collected. When the magnet's time runs out, that pull should stop.

Right now PickupSpawn's per-frame logic only advances coinFlyEffect when one exists and the pickup isn't yet got. The fly-in starts only for enemy drops, and otherwise the coin is collected only by touch. The runner now takes props through its trigger, and a magnet prop sets flags.isMagnet for the prop's duration. So the pickup side just needs to notice that flag. It should start the fly-in when the coin is collectable (m_canGet), isn't already flying (!coinFlyEffect.ShowEffect()), and the runner's magnet is on with the coin within 15 units. I'm reusing the existing ShowCoinEffect fly-in rather than adding a separate movement path. That way collection, the callback to Init's caller and the return to the pool stay exactly as they are for dropped coins.

PlayerControl.Instance or its flags may be null between runs, so the check guards both. Checking !ShowEffect() keeps a coin that is already flying from being restarted every frame. A test should run level 6 past the magnet, expect exactly the three beside-lane coins to be counted, and expect the magnet flag to clear again later.